When the first level is played as the tutorial, the tutorial window never appears and its guidance never runs. Rebuilding a level on scene re-entry can also break the new level's opening quiz animations. The tutorial should show and run, and quiz animations should play cleanly after a rebuild.

Today OnEnable turns on Window_MainGame and then calls OpenLevel, but it never activates Window_Tutorial, even when Window_MainGame.TutorialWindow.IsTutorial is true. I will activate that window in OnEnable when IsTutorial is set. The tutorial window's own OnEnable is also getting a StartCoroutine(TutorialLoop()) call, so activating the window is what starts its loop. If IsTutorial is false the window stays untouched. I should probably check what happens when the scene is entered a second time while the window is already active, since OnEnable only fires again if the window was disabled in between.

OpenLevel removes the previous _gameLevelRoot with Destroy, and that only takes effect at the end of the frame. Until then the old and new levels exist side by side. When the old level finally goes, its OnDisable calls DOTween.KillAll, which also kills the quiz tweens the new level has just started. Changing that call to DestroyImmediate runs the teardown before the new level loads. Delaying the new level's tweens by a frame would also work, but it is more fragile. A test should rebuild a level and confirm the first quiz tweens of the new level survive.